Tests cannot start the game the way a device does, from the OBB loader's scene that then loads the game's scene. The singleton clearing that lets several games share one test process also runs on every example start, through private methods. Tests need a loader start and their own reset.

Right now TestGame seeds Random and calls Game.Start(SaveDir), which always builds the game's own scene. Game.Start also clears the game's singletons: Alliance, the analytics log, and a reflective call to a private Init on DecisionMap and RocketMap. That reset only matters because tests run several games in one process. A real process starts fresh, so the reset belongs to the tests and not to Game.Start. Game.Start is taking an atLoader flag that builds Scene.BuildLoader, so I pass that flag through from a new optional parameter. It defaults to false, so existing callers keep the game scene.

I move the reset into TestGame and run it before Game.Start, because Start loads the scene and the scene reads these singletons. Instead of reaching private Init by name, I call the public entry points, DecisionMap.Instance.Reset(false) and RocketMap.Instance.Clean(). I still need to check that Clean clears everything Init did. That means adding the AI namespace. Tests should pin that an atLoader start reaches the main menu through scene_0. They should also check that a second TestGame in the same process starts with no alliances or rockets left over from the first.